A comment in the facade-wall selection code refers to "line 73" to say where visibleFacade and hiddenFacade are first computed. That reference goes stale whenever the file shifts. The comment should name the source of those values in a way that stays correct after edits.

Right now BuildVisibleFacadeSetStableV2 fills visibleFacade and hiddenFacade. The call just after it, FilterReferenceWallsByVisibleFacadeConnectivityStableV2, overwrites visibleFacade through its own out parameter. The comment before that call explains the overwrite, but it points to "line 73" twice. Any insertion above it makes the comment misleading. Also, in the current layout the build call does not even sit on that line.

I'll keep the comment's meaning and replace the line number with the method name BuildVisibleFacadeSetStableV2. That stays valid as long as the call is there. I'm not changing which variable wins or removing the redundant first computation of visibleFacade; that is a behavioral question and needs its own look. Nothing else needs updating. Since only a comment changes, there is nothing for a test to pin down beyond the existing build.